The main/sub choice view spec no longer builds against the current spec and base libraries. The alignment, dock and state-property field-type values it uses are the old names. The consolidated set now uses members such as the Text field type and the DockTop, DockFill and LeftMiddle alignment values. Some of its calls also pass arguments by parameter names that may not match the current signatures. The file should compile again and lay out its radio groups and labels as before. Its ChoiceData state property should still be treated as text. Stale using directives should go.

This view spec builds a grid of vertical layouts, one per main choice, each named "Radio_{k}". It sets their padding from the index and fills them with labels and radio sub-items. Today each layout is given AlignmentTypes.All and a dock of AlignmentTypes.Horizontal. Each sub-item gets AlignmentTypes.Fill as its dock and AlignmentTypes.Left as its alignment. ChoiceData is declared as a StateProperty with FieldTypes.String. The other view specs and actions around it are moving to one vocabulary. String, StringOnly and FieldType_Text all become FieldTypes.Text, and Fill, Left and DockAlignment become DockFill, LeftMiddle and DockTop. So the old member names here probably no longer exist, and this file has to follow.

For the mapping I pick the closest current member for each value. That gives Default for the layout's alignment and DockTop for its dock. The sub-item's dock becomes DockFill and its alignment LeftMiddle, which matches what LabelViewSpec now does for its Left default. Horizontal to DockTop is the one I am least sure keeps the visual result identical. A vertical stack of radio groups docked to the top should stack the same way, but I want to check the rendered grid. I am not keeping shims or aliases for the old names. The neighbouring files switch outright, and two names for one value would invite drift.

The calls to DetachEvents, AttachEvents, MinimalReset and ApplyValues currently pass refresh: and reset: as named arguments. The parameter names behind these may well have been renamed along with the rest, and a named argument breaks as soon as a name changes. Passing the booleans by position keeps the same values and order, so behaviour stays as it is. FireValueChanged(fireEvent: true) can keep its name, because FireValueChanged(bool fireEvent) still uses that parameter name elsewhere. I still want to confirm that the position of each boolean in those four signatures has not moved, since passing by position would hide a reordering.

The ValueChanged branch keeps its guard. Values are still written back only when the proxy is an IValue and the data is non-empty and not an IGuiSetupAid. The two-pass refresh in refreshRadios also stays. Every radio's Checked state is set and MinimalReset is run first, and values are refreshed afterwards. The Tag/padding quirk stays too: each sub-item's Tag takes j before the increment, so the padding uses the incremented value. None of this is what the work is about.

Several using directives have no remaining use in this file. They are Welvoro.Comm.Interfaces, Welvoro.Comm.Stats and Welvoro.Comm.Messaging.Base, and removing them avoids failures if those namespaces move. Other view specs, such as the list manager and the filter spec, are getting the same treatment. I still need to check that nothing else in the project refers to the old enum members. That includes persisted state that may store the old field-type identifiers.

A test should build the spec with a few main choices and sub-choices and check the generated layouts. The layout names, Dock and Alignment values and the padding pattern (2*k and the alternating bottom padding for layouts, 4*j for sub-items) should all be pinned. It should also confirm that ChoiceData round-trips as a Text state property. Changing the main or sub index should leave exactly the expected radios checked and fire one value-changed event.